The wheel rotation extensions and the scatter minigame requestor carry comments that describe their callers by name (WheelScatterBonusPopup, AliceReturnScatterPopup, the picker mini games) or restate what the next line already says. These comments go stale whenever callers change, and they tie general-purpose helpers to particular popups. The code should read on its own, without those notes. Nothing about how wheels spin or how pick-game requests behave should change. The spin parameters, the stop angle and the task completion all stay as they are.

Today `Rotate` has two overloads, one for a `SceneObject` and one for an `AbstractNode`. Each spins the target in three phases: it speeds up over `accelDuration`, holds speed for `rotationDuration`, and brakes over `brakingDuration`. `RotateAsync` forwards to `Rotate` unchanged. Inside, the direction comes from `counterClockwise`. `unitDistance` is half of each ramp plus the whole even part, and `nominal` is `speed * unitDistance`. The private `Covered` computes the degrees covered at a given elapsed time. The summaries on these members mostly restate that arithmetic. Two of them also explain an overload by pointing at the popup that calls it. That kind of coupling is what I want gone. The requestor's header comment does the same thing: it lists the pick games that use `DoRequest` and walks through its `winSource` options.

I am choosing to delete the comments rather than rewrite them neutrally. The signatures and parameter names already carry the contract, and the inline notes beside `unitDistance` and `Covered` only echo the expression under them. Rewriting them would just leave another copy that can drift. The only risk I can see is a build that treats missing XML docs on public members as warnings or errors. I still need to check the project settings for that before I drop the summaries from the public `Rotate` and `RotateAsync` overloads.

No executable line changes. The angle math, `StartActionAsync`, and both `DoRequest` signatures stay exactly as they are. The other files that get the same cleanup need only the same check. The useful test here is that existing rotation tests still pass. A spin should still end at `finalAngle` in both directions, and the task should still complete when braking ends. The project should also still build without new documentation warnings.